When I clear the level selection and then pick the same level again, nothing happens: LevelPath is not set again and connected players never get the level. Picking a level should always load and send it, even when it matches the last choice.

The update loop only acts when LevelSelector is visible, listBox1.SelectedItem is non-null, and it differs from selectedLevel. A null selection is skipped outright, so selectedLevel keeps the old item. When the user picks that same item again, it still equals selectedLevel, and neither LevelPath nor client.SendLevel runs. Tests that set Game1.LevelPath to "" and reselect "Maps/level1.tile" then wait forever for "Level Changed".

My fix is to drop the non-null check from the change test, so a cleared selection is recorded in selectedLevel too. Only inside the block do I guard against null before casting to string, setting LevelPath and calling SendLevel, so a null never becomes a path or goes out. The loop only sees what exists at frame time. So tests must run at least one frame between clearing and reselecting, or the loop never observes the null. The tests should pin down that a reselected level sets LevelPath again and reaches both clients.